In one of the database views, the grid cells are nearly unreadable. The text is drawn in a very pale gray on a white background. Cell text should show in a dark color that contrasts with the white background, so users can read the data comfortably.

The grid's cell style, dataGridViewCellStyle2, sets BackColor to White and ForeColor to Gainsboro, a light gray. That pale gray on white is the contrast problem. Selected cells already look fine: SelectionBackColor is SkyBlue and SelectionForeColor is Black. So the unreadable text only shows in unselected cells. The fix is to set ForeColor to Black. That matches the selection text color, so text keeps the same color whether or not a cell is selected.

I am changing only this designer-generated style property rather than setting colors at runtime, because the designer file is where the grid's appearance is defined. Font, alignment and wrap mode stay as they are. Other styles on the same grid, such as header or alternating-row styles, probably need a quick look to confirm none of them also uses a pale foreground on a light background. There is nothing meaningful to unit test. A visual check that unselected rows show black text on white is enough.